The product sales reports undercount when one transaction holds two identical lines, for example two small tees at the same price. The department, top seller, hourly units, employee and customer history tiles should count every sold line. Today, lines that look alike appear to collapse into one, so quantities, totals, margins and per-transaction averages come out low. That makes the reports unreliable for any store that rings up the same item twice in one sale. Each detail line should be counted on its own. The report test should cover this case so it stays fixed.

The report rows come from the entities over viewProductSales, viewDashboardByHour and viewDashboardByDept. None of them declares a column that tells one row from another. Two sold lines with the same product, price, cost, department and transaction produce view rows with identical values. The most likely cause is that the entity layer treats such rows as one record and drops the second before the tiles group them. The existing test sells one small tee, one medium tee and a boot in one transaction, then one small tee for Riley Brooks, so no two rows ever match and the problem stays hidden.

The fix I prefer is to give each view row an identity, its TransactionDetailId, declared as a long column with the extra true argument. I read that flag as marking it as the key, though that is probably worth confirming against how other entities declare theirs. I could instead group on something else in each tile, or add quantity-based workarounds. But the loss happens before grouping, so only a per-line identity solves it everywhere at once. The views themselves probably also need to expose TransactionDetailId, and I need to check which other report views have the same shape.

For the test, the first transaction should sell two like small tees, a medium tee and a boot, and Riley still buys one small tee. Apparel then has 2 transactions, quantity 4, total 40 and margin 16. Footwear stays at 1, 10 and -50. The top seller is still "S", now with quantity 3. The single hourly row shows 5 units. The manager's average per transaction becomes 25, which is 50 over two transactions. The customer history totals become 40 and 10. Riley's city row is unchanged at 10.

These numbers matter because each one would read lower if a duplicate were dropped: 3 instead of 4, 2 instead of 3, 4 instead of 5, 20 instead of 25. So the test pins the behaviour from several tiles at once. The transaction counts per department must stay at 2 and 1, which shows the extra line adds quantity but no extra transaction.